When SkipSlowAcc or AVMAX is assigned only as a logical output, the generated configuration value leaves its bit clear, as though the function were unassigned. The flag should be set whether the function is assigned to a physical or a logical output, so the device gets a correct configuration.

The code builds a bitmask for configurationVariable3 from the output assignments. The checks just above, such as VolumeControl for bit 8, look in OutsLogical. But SkipSlowAcc (bit 16) and AVMAX (bit 32) are checked only against OutsPhysical. Both collections hold eConnectorLogical values, so either function can probably be placed in OutsLogical as well. When it is, its bit stays clear and the device is told the function is missing.

Moving those two checks over to OutsLogical would only shift the gap to the physical side. Instead I test each one against both collections with an OR. A function listed in both just sets the bit once, and the other bits are untouched. A test should cover SkipSlowAcc and AVMAX each as physical only, logical only, both, and neither, checking bits 16 and 32 in configurationVariable3.Value.